Two values of the termination-type enum, Simulada and RescisaoSimulada, mean the same thing: a termination kept as a simulation for composing values. Code that checks one misses records saved with the other. Both names should refer to the same type so simulated terminations behave consistently.

Today TipoRescisao declares Simulada and RescisaoSimulada as two separate members, each with its own Description ("Simulada" and "Rescisão simulada"). The summary already presents them as one kind of termination. Any comparison against TipoRescisao.Simulada is false for a record typed RescisaoSimulada, and the reverse holds too. Simulated terminations can therefore slip through filters, for example when deciding which compositions go along with an exclusion. Rather than hunting down every comparison and testing both names, I want RescisaoSimulada to be an alias with the same value as Simulada. It then needs no Description of its own, and the summary should say it is another name.

There is an edge case with the underlying numbers. Complementar and the members after it currently come after a distinct RescisaoSimulada. Once the alias takes no slot of its own, their implicit values drop by one. If these values are stored as integers, existing data probably needs a look. Enum listings such as GetValues or description pickers may also show the alias twice, so those need checking. A test should record a Simulada termination and confirm it is treated like any simulated composition, for instance when a termination is excluded.